The API test classes each build their own paths under the fixture's upload folder and write prepared zip archives there. FileServiceControllerTests and ValteTraStatusControllerTests duplicate this with slightly different helpers. That layout should live in one shared place. Then every test seeds and checks uploaded files the same way, and a change to the folder structure needs only one edit.

Right now FileServiceControllerTests has a private SaveOutputZip that creates BasePath/Uploads/EPDF, names the file `{manuscriptId}_output.zip`, and writes ApiFixture.Zip(entries) there. ValteTraStatusControllerTests has its own private Uploads(params string[]) path builder. It also seeds the UCC zip for GetJsonFromZip by hand with Directory.CreateDirectory plus File.WriteAllBytes. The two classes encode the same "BasePath/Uploads/source" convention separately. Both already take ApiFixture through IClassFixture, so the fixture is the natural home for this.

I'll move the path builder onto ApiFixture as a public Uploads. Next to it goes a SaveZip(source, fileName, entries) that creates the source folder and writes the zip. I'm taking the file name as a parameter rather than the manuscript id. The EPDF output zips carry an "_output" suffix and the UCC ones don't, so a manuscript-id helper would hardcode one naming rule. Directory.CreateDirectory is a no-op if the folder exists, so repeated seeding is fine. Both test classes then switch to api.SaveZip and api.Uploads, and their private helpers go away. The tests should still pass unchanged. The GetPdf tests still find M-100 and M-101 under Uploads/EPDF, and the status tests still assert on the same paths.